Sometimes an enemy or player stays stuck in the "pending glitch build" state after its glitch has already been applied. The tracking can then treat it as still building and skip it, or keep a stale model entry for the player. This likely happens when a build finishes at once, before the caller returns. Pending status should always be cleared once a build is applied, however fast it completes.

Right now the enemy path and the player path both call QueueGlitchBuild. Each adds the entity to pendingEnemies, or to pendingPlayers and pendingPlayerModels, only after the call returns true. But QueueGlitchBuild calls BuildGlitchAsync(request) before it returns. If that async method finishes synchronously, for example because it never really awaits, its completion code runs before the caller marks the entity pending. The clean-up that removes the entity from the pending sets probably runs in that completion step. It then finds nothing to remove, and the caller adds the entry afterward. The entry is left dangling. I still need to check where the removal happens to confirm this.

The fix is to mark the entity pending inside QueueGlitchBuild, after the request is built and right before BuildGlitchAsync is called. That puts the marking ahead of any possible completion in every case. The method already has isPlayer, player, playerModel and enemy, so it can pick the right collection itself. Both callers then stop adding entries. The enemy caller simply returns the result, and the player caller ignores the bool. Marking before the call in each caller isn't an option, because the early-return paths inside QueueGlitchBuild would then leave entries behind. A test should use a build that completes synchronously and check that, after queuing, the enemy and player are absent from the pending collections and pendingPlayerModels has no entry. It should also check that a build that really is async keeps them pending until it finishes.